The UniApi attributes (UniApiAttribute, UniApiModuleAttribute, UniApiObsoleteAttribute) ignore their constructor arguments. Anything that reads them through reflection gets empty values: no module type, platform, comment, module name, or deprecation date and reason. Each attribute should expose the values written at its declaration, so that module listings and deprecation notices are accurate.

Right now all three attribute constructors have empty bodies. A declaration such as [UniApiModule("Log", "日志")] or [UniApi(typeof(ULogUniApi), UniApiPlatform.All, "输出Info日志")] therefore compiles and runs, but it keeps nothing. Reading ModuleType, Platform, Comment, ModuleName, Year, Month, Day or Reason returns default values. The fix is to store each argument in its matching property inside the constructor. Asking callers to switch to named property arguments would not help, because the existing declarations pass everything positionally. I need to check that those properties accept assignment from within the constructor.

I will not add validation. UniApiModuleAttribute's comment is marked CanBeNull, so null must pass through unchanged. Throwing on a null moduleType or an impossible date would only appear later as an error while reading the attributes through reflection. A test should fetch the attributes from ULogUniApi and check the stored values. ULogUniApi.Info should report typeof(ULogUniApi), UniApiPlatform.All and its comment. The class-level attribute should report "Log" and "日志". A sample UniApiObsoleteAttribute should return its year, month, day and reason.